The battle pass level tiles in the lobby show nothing useful. Every tile reads level zero with an empty progress bar. None is marked passed, current or locked. There is no "XP to next level" text and no list of rewards, and tapping or selecting a tile does nothing. Each tile should reflect the player's real progress in the current battle pass. Levels below the player's level are passed. The player's level is in progress, with its partial fill and remaining XP. Higher levels are locked. Each tile should list the loot unlocked at its level. Selecting a tile should notify its owner and update the highlight.

Right now the level cell view model is mostly a shell. LevelAccess, Level, ExpToNextLevel, UnlockedItems and Percent are getter-only auto-properties that are never assigned, so they always return defaults. GetPercent returns 0 and IsLevelAccess returns false. Setup, Select and UpdateIsSelected have empty bodies. The cell therefore never remembers which level it represents or what callback to fire, and bindings only ever see zeros and nulls.

I want every value derived on demand from the player's profile rather than cached. I'll add a private Pass accessor. It looks up the BattlePassData in Player.Profile.Loot._battlePassDatas whose BattlePassId matches GameBins.Entities.Loot.CurrentBattlePass. The battle pass window resolves the current pass from the same source. LevelAccess compares Pass.Level with the cell's level: greater means Passed, equal means InProcess, otherwise Locked. Percent goes through GetPercent, which gives 1 for Passed, Pass.ExperiencePercent for InProcess and 0 for Locked. ExpToNextLevel shows "{MaxExperienceOnLevel - ExperienceOnLevel} XP" only for the in-process level and is empty elsewhere. UnlockedItems collects the LootItems of every AllBattlePassItems entry whose Level equals this cell's level, which needs System.Linq.

Computing lazily means I don't have to push updates whenever experience changes. Setup stores levelId and the action as a tuple assignment, then raises a blanket OnPropertyChanged so every binding re-reads. Select invokes onSelect with the level, null-safe because the action is optional. UpdateIsSelected sets IsSelected by comparing the given id to the cell's level and raises a change for that single property. I'm leaving IsAccess, GetIsSelected and the icon alone for now.

There is one risk. Pass is found with Find, so if the profile has no data for the current pass it returns a default BattlePassData rather than null, and LevelAccess would read level zero. I should check that the profile always holds an entry for the current pass before cells bind. The window's setter already indexes with FindIndex and assumes the entry exists. A test should set up a profile at some level, then cells below, at and above that level should report Passed, InProcess and Locked with percents 1, the experience fraction and 0. Only the current level should carry the XP text. Select should pass the level to the callback, and UpdateIsSelected should flip IsSelected only for the matching level.